In ARQ with CODEC on, when one carrier of a data frame is badly hit, the repeat of that carrier should carry its parity half, so the receiver can combine it with the damaged data half and mend the packet on the second frame. Today that does not reliably happen. A carrier that sat idle with filler packets can start a new packet on its parity half, so the resend is a plain data block again and recovery takes an extra frame. Separately, a frame that needed resends still counts as clean and steps the mode up. I want a lost carrier mended from its parity half on the next frame, and the mode raised only after frames that went through first time.

When the sender builds a frame, it counts sends per carrier in intCarSends and picks the parity block when that count is odd, unless the frame mode is 4. The count goes up for every carrier in every frame, including carriers that carry only a filler (PSN 0, count 0). The parity test is skipped for fillers, but the counter still climbs. So when a fresh packet lands on a carrier that has sent fillers, its first send can have an odd count and go out as parity. Its repeat then goes out as the data block, which is probably why a hit carrier takes a third frame instead of being mended by the second.

The fix is to reset a carrier's count to zero whenever it holds no packet, before the parity test. Then every new packet opens with its data block and alternates from there, and the filler special case drops out of the blnParity expression. I prefer this to resetting at the point where a packet is placed on a carrier: the frame builder already sees the empty slot, and it covers every path that frees a carrier. The placement code still needs a look, in case it also touches intCarSends.

ConfirmCarriers raises the mode by one when every carrier is acknowledged and lowers it when any is left over. A frame that was acknowledged only after repeats still raises the mode, which is wrong after a carrier had to be mended. Before the loop clears any packets, I want to note whether any of the frame's carriers were sent more than once. The mode then goes down if a carrier is still outstanding, goes up only if none was repeated, and otherwise stays put. Frame mode 4 still leaves the mode alone.

The test should run two TNCs with CODEC on and queue one 4FSK frame of 176 bytes. It should inject a tone at 843.75 Hz on carrier 0 across roughly 15 of its first 28 bytes, more than the data block corrects (10) but fewer than data and parity together (23). It should then check that the bytes arrive intact within a window that fits two frames but not three, and that BUFFERS shows all 176 bytes confirmed.